The web toolkit's random verification-code generator draws each character's index from a hard-coded range, `rand.Next(35)`. That range is not tied to the character array it indexes. If the array grows or shrinks, some characters can never be picked, or the code can read past the end of the array. The generator should choose from exactly the characters actually defined. While in this file, the remote image saving and watermark helpers should also be tidied: fewer throwaway variables, clearer names and simpler array access. Their behaviour must not change, so uploads and stored URLs keep working as before.

The one real defect is in `RndNum`. Each character index comes from `rand.Next(35)`, which yields a value from 0 up to but not including 35. That value is then used to pick from `sNumArray`. Nothing ties the literal 35 to the array. If `sNumArray` holds more than 35 entries, the tail is never chosen. If it holds fewer, the code probably throws when indexing. Either way the literal is wrong in principle, and `sNumArray.Length` states the intent directly. I leave the existing repeat-avoidance logic alone. It compares against `temp` and recurses into `RndNum(VcodeNum)` when the same index comes up twice in a row. The only adjustment is that the range now follows the array.

The rest of the file needs tidying, not fixing. The `RemoteSave` overloads and `RemoteUpload`/`RemoteUploadFont` follow the same pattern: they copy a string parameter into a local only to call `Split('|')` on it, then read elements through `Url_Array.GetValue(i).ToString()` or `ExtArray.GetValue(i).ToString()`. These are already `string[]`, so indexing with `[i]` gives the same string without the object round-trip. I split the parameters `oldFileName` and `fileExt` directly and drop the intermediates. For these arrays the result of `Split` is identical either way, so the URL replacement in `strTmp`, the thumbnail creation through `CreateSmallImg`, and the text stamping through `Fonts` behave as before.

In the watermark routine, `image2` is the only image, so I rename it `image`. The nested `using` blocks stay as they are. The graphics object draws the image onto itself and writes `AddText` in white Verdana at 10,10, and the result still goes to the `font_` prefixed path. In the small-image setup, `orgPath` is declared empty and then assigned on the next line. Initialising it once is clearer, and the path it holds does not change.

In `getHttpXmlContent`, the status check casts `StatusCode` to int and compares it with 300. Comparing against `HttpStatusCode.MultipleChoices` is the same test, since that enum member is 300, but it reads as intent. The `is HttpWebResponse` guard stays, and the `text/` content-type rejection after it is unchanged. I keep the error handling as it is, including the bare `catch { }` in the font routine. Changing what gets swallowed is a separate decision.

Edge cases: an empty `fileExt` or `oldFileName` still splits into a single empty element, exactly as before, because only the variable holding the string changes. For `RndNum`, an empty `sNumArray` would make `rand.Next(0)` return 0 and the index would fail. The array is presumably a fixed, non-empty character set, but that deserves a glance. The related classes in the page-generation code get the same kind of inlining of single-use locals. Their stray `param = new SqlParam()` reassignments inside the row loops look unused and can go, but whether later code in those loops reads `param` needs checking first.

For tests, the useful assertion is on `RndNum`. Over many calls with a fixed seed or a large sample, every character of `sNumArray` should appear, including the last one, and no call should throw. For the remote-save paths, a regression test should check that a body containing two `|`-separated URLs comes back with both replaced by `filePath/` plus the generated name, as it did before.